The fiscal document builder has redundant explicit casts. An (int) cast sits on the sync-emission flag and on the consumer-presence code check, and (string)null appears in the ICMS blocks. They add noise and probably raise redundant-cast warnings in the analyzers. I want these expressions cleaned up with no change at all in the values the builder produces or in the destination-local decision.

In the constructor, IsSyncEmission is set from _invoice.IsSyncEmission with a HasValue check. A missing value falls back to 0, which the comment just above already documents, but the present value goes through an explicit (int). In the destination-local logic, the branch that sets DestinationLocalID to 1 compares InvoiceConsumerPresenceCode.GetValueOrDefault() with 1, also through an (int) cast. That branch also requires the HasValue check, IsConsumer == 1 and matching company and delivery states. Both casts look redundant. The underlying members are probably already int?, or at least implicitly convertible to int. If so, dropping the cast keeps the ternary typed as int and the comparison typed the same. Before I touch them I need to confirm the declared types. If either member is an enum or a type without an implicit conversion, removing the cast would not compile, or would change meaning.

The ICMS construction code gets the matching cleanup. In vBC00, pFCP00, vFCP and the CST10 FCP fields, the ternaries use (string)null where the other branch is already a string from FormatDecimalEN. A plain null infers the same type there. I keep every condition as it is, including hasBasisCalculation and the ?? 0 guards. A test should pin down three things: IsSyncEmission is 0 when the flag is null and passes the value through otherwise, DestinationLocalID becomes 1 only when the presence code is 1 and the other conditions hold, and the FCP fields stay null when their conditions fail.